The user admin tests carry their own private helpers for opening a page in the test shell and for clicking or changing elements safely while the shell is still re-rendering. We now want billing and subscription tests that drive pages the same way, for example with the store left unpaid. Copying those helpers into every test class would let them drift apart, and the re-render workaround is easy to get subtly wrong. The page-driving steps should be shared across test classes so the admin and billing suites behave identically. None of the user admin tests should change in behaviour.

Right now UserAdminTests defines a private Wait of ten seconds and an OpenAsync that starts a ShellHarness. It marks Billing paid unless told otherwise, signs in, renders Routes, waits for the desktop sidebar so the page is not created twice, and then navigates. It also defines Send, Click and Change. Send waits until the finder succeeds and then, inside app.InvokeAsync, looks the element up again and fires the event. That way an event never hits an element that a re-render has just replaced. All of this is private, so the new BillingTests class cannot use it. It needs exactly these steps, including OpenAsync with paid: false for upgrade, renew and billing-history pages.

I'll move these members unchanged into an internal static class, PageSteps, in the Admin test namespace, and make the members internal. UserAdminTests and BillingTests then pull them in with a using static directive, so call sites stay as bare OpenAsync, Click, Change and Wait and the admin test bodies need no edits. A shared base class would also work. But it ties test classes into an inheritance chain for what are only stateless functions, and static import keeps the call sites identical. The comments explaining the sidebar wait and the renderer-thread dispatch go with the code, because that reasoning is the part most likely to be lost in a copy.

Once the helpers leave, UserAdminTests no longer needs its Microsoft.AspNetCore.Components and Components.Web imports. I'll sort the usings while I'm there and keep the rest that the test bodies still use, which probably means a recompile will flag any mistake. A Subscription page also drops an unused Providers import. I should check nothing else relied on that namespace. For tests, the admin suite must pass as before. BillingTests should pin down the unpaid paths: a chosen plan comes back as "Payment Not Confirmed", the plan tabs are ordered Monthly, Yearly, 3 Years, and billing history shows Unpaid with no invoice button.